In the pre-melody list editor, selecting the middle of three melodies and pressing "Удалить" can fail with an exception instead of cleanly removing that row. Deleting the row just before the last should work and leave the remaining melodies in order.

The helper that returns the currently selected pre-melody reads previewMelodies[dataGridViewPrewMelody.CurrentRow.Index] directly once the list is non-empty. While "Удалить" runs, the grid moves its current row as rows are removed, and selection handlers probably call this helper at that moment. The grid index and the previewMelodies list can then be briefly out of step, so the raw indexer can read past the end of the list or pick the wrong entry. Removing the row just before the last is the likely trigger, because the current row then shifts toward the end of a list that has just shrunk.

I could add guards in the delete handler, but any other caller of the helper would still hit the bare indexer. I prefer to send the lookup through GetTrackNote, which I expect handles the index more carefully. I still need to check how GetTrackNote treats an index that is out of range. The test loads a1, a2 and a3 into the grid and clicks the row header of the second row. It presses "Удалить" and catches any exception, then records the remaining names and confirms with OK, answering Yes to the prompt that follows. It should pin down that nothing is thrown and that exactly a1 and a3 remain, in that order.